In the card-drawing methods audience_draw and hand_draw, the loop flag is named Cardfound, but it holds true while no usable card has been found yet and is set to false once one is. A reader takes the name at face value and misreads the loop. Rename the flag so it says what it tracks. Drawing behaviour must stay exactly as it is.

Both audience_draw and hand_draw set a boolean to true and loop while it stays true. Each pass builds a new Random and picks a value. When the value has not been used, the method stores the result and sets the flag to false to leave the loop. The flag is called Cardfound, so the name says the opposite of what the flag holds: it is true exactly while no card has been found. I could keep the meaning of the name and flip the logic, starting at false, looping on the negation and setting true on success. That touches the condition as well as the name and risks a slip. I prefer a name that already matches the current values, "searching", so only the identifier changes.

This is a rename inside two methods, so nothing outside them needs to change. I am leaving alone the known issues noted in the comments. Those are the endless loop once all numbers are used, the reseeding of Random on every pass, the slot bounds checks, and hand_draw reading cats[slot] before the loop replaces it. Any existing tests of the draw methods should still pass unchanged. A test worth keeping in place is that a draw returns a value that has not been used before.